The cloud verification routine works, but its variable names say the opposite of what they hold. In `Verify`, the provider built from `ServerURL`, `lpsust` and `deviceID` (the cloud side) is called the local provider, and the one built with no server details is called the remote provider. Inside the verification helpers, results browsed from `remoteProvider` are stored in variables named `localRs`. Anyone debugging a verification failure is likely to read this backwards. Please make the names match what each provider and result set actually is, without changing what gets verified or in what order.

Today `Verify` creates two providers with `ContentProviderFactory.Get`. The one given `ServerURL`, `lpsust` and `deviceID` is clearly the cloud-backed provider, but it is stored in `localProvider`. The one given three nulls is probably the on-device provider, but it is stored in `remoteProvider`. `Verify` then calls `VerifyMetada`, `VerifyThumbnail` and `VerifyDetail`, passing `localProvider` first. Inside the helpers, `remoteProvider.Browse` is called with "/" for Music and Video and with "/album/" for Photo, and the result goes into a variable named `localRs`. So the naming is inverted at the call site, and again inside the helpers.

My reading is that the helpers take the cloud provider as their first parameter, and that parameter is probably named `remoteProvider`, since that is the name the helpers browse through. The current call passes the cloud provider first, under the wrong local name, so the cloud provider is what gets browsed. The code works only because two mistakes cancel out, and that is exactly the trap for the next reader. I still need to confirm the helper signatures before relying on this.

I am choosing a pure rename over the alternatives. Reordering the helper parameters or swapping the factory arguments would change behaviour, or at least risk changing it, and nothing suggests the current behaviour is wrong. So I swap the two variable names in `Verify`: `remoteProvider` gets the `ServerURL` instance and `localProvider` gets the null one. I then reorder the arguments at the three call sites so the cloud provider is still passed first. Inside the two helpers whose bodies browse `remoteProvider`, I rename `localRs` to `remoteRs` in all four branches, covering both the `Items.ForEach` loops and the Photo `Containers.ForEach` loops. The "special check for cloud" comment already fits a remote result set.

The main risk is a half-done rename. The argument order must stay identical in meaning, and every later use of `localRs` in those lambdas' enclosing scopes must be updated. The compiler will catch a leftover `localRs`. It will not catch swapped provider arguments, because both have the same `IContentProvider` type, so I check each of the three call sites by hand. `ClearCloudLog` and the separate try/catch blocks around each verification step stay as they are.

A test should pin down that the provider built with `ServerURL`, `lpsust` and `deviceID` is the one whose `Browse` is called with "/" for Music and Video and with "/album/" for Photo. It should also check that the null-configured provider plays the comparison role, and that this holds for all three verification steps. If the factory is hard to substitute, a before-and-after comparison of the cloud log output for the same content would show the same result.